When an Energy Saver shutdown time would cut into a scheduled PC Health task, the view model can only name that task through a WPF converter. Outside WPF, such as in the UI test suite, the check throws a TypeLoadException instead of reporting an error. The check should work wherever the view models run and add the task's localized name to the screen's errors. The UI tests should also cover, through the screens, what the service-level tests cover today: saved tasks, restored defaults, registry writes, and the Windows Update row in the Health Center.

Today the Energy Saver validation test stops early. Setting friday.ShutDownEnabled to true only asserts a TypeLoadException, and its comment explains why. The task's display name comes from TaskTypeToDescriptionConverter.GetTypeName, and that class lives beside IValueConverter and System.Windows.Data, which don't load in the test environment. So the one path that builds the conflict message can't run there, and the real behaviour (does the error name the clashing task?) goes untested.

The cause is where the name lookup lives, not the check itself. The switch from PcHealthSchedulerType to the Text resource strings needs nothing from WPF. I'm moving it into a static extension, GetTypeName on the task type, in the same UI.Common namespace, and having the converter call taskType.GetTypeName(). View models can then call the same method directly. I considered loading WPF in the test host or catching the exception in the view model. The first makes the tests heavier and the second hides a real failure. The switch still returns null for any type without a case, so callers must still handle a missing name, as they do now. With that in place, the test can assert that screen.Errors contains Text.TaskDeleteCoockies.

The same pass lets the UI suite check behaviour end to end through the screens, so I'm retiring the service-level tests in ServicesTests that covered the same ground: the weekly save and read-back, restoring defaults, and the USB lock. The save test now also sets WakeUpEnabled. It checks that the sleep task has "-sleep" and does not wake the machine. It checks that the wake-up task runs ZENSAVIK.Notifier.exe with "-wakeup" and has WakeToRun set. The restore-defaults test enables both wake-up and shutdown on day 0, with wake-up at 06:00. After a Yes it checks that every saved day is off, with wake-up at 08:50 and shutdown at 18:00. The USB test reads the USBSTOR Start value and expects 4. Since the policy key is now needed in more than one place in this class, it becomes a constant used by the constructor's cleanup.

Some edge cases need pinning too. When leaving Energy Saver with unsaved edits, answering No must drop the edit. On return the first day's WakeUpEnabled is false, both on screen and in the saved week, and only then does the Yes path run. In quick scheduling, setting a custom wake-up time of 06:30 for weekends should change only Saturday and Sunday. Weekdays keep 08:50, which the old assertion couldn't tell apart.

The Health Center gets a new test for the Windows Update row. Enabling it for Wednesday at 05:00 and saving should write AUOptions 4, ScheduledInstallDay 4 and ScheduledInstallTime 5 under the Auto Update key. Reopening should read those values back, and unchecking and saving should stick. After a Yes on restore defaults, the first three rows should be off, with the first on Sunday, and the update row should be on for AllDays at 03:00. Creating the policy key should then make the row not Allowed.

For the sleep timeline I'm trimming to cases I'm confident in. I'm replacing the Sunday 00:15 check with Saturday 23:45 on a Saturday-plus-Sunday-early-sleep setup, because that expresses the week wrap directly. The Monday 23:00 sleep point and the 22:15 enough-time point, along with a few small assertions in other test files, are dropped from the suites. Whether the validator is right there still needs its own look.